Python scripts run in process through the IronPython plug-in do not actually run, and they print nothing. Only the temporary file's path gets evaluated, never the script's contents, and anything the script writes to stdout is thrown away instead of reaching the output writer. As a result the script view shows no result at all. A user who runs a script in process should get the script's own code executed and see its printed output in the output writer, the same way an out-of-process run behaves.

There are two faults on the in-process path. First, the runner copies the script to a temp file with CopyScriptToTemp and then passes that path to Execute as a string. The string overload treats its argument as source text, so IronPython evaluates the path itself and never reads the file, which the existing comment even admits. Second, both execution methods call engine.Runtime.IO.SetOutput(Stream.Null, outputStream). IronPython 3 prints through the byte stream rather than the writer, so stdout goes to Stream.Null and disappears.

For the first fault I want to call the file overload with new Uri(tempScript) instead of reading the file back into a string. The temp copy already exists for this purpose, and running it as a file probably keeps file-related behaviour such as tracebacks pointing at a path. The try/finally that deletes the temp file stays in place. How that cleanup reports a failed delete is worth a look, since a name for LogAndContinue exists for exactly that case.

For output, IronPython needs a real byte stream, and the text has to end up on the same TextWriter. I'll add a small private write-only Stream, WriterStream, that decodes the bytes with writer.Encoding.GetDecoder() and writes the characters to the writer. Flush forwards to the writer, and reads, seeks, Length and Position throw NotSupportedException. I'll keep the writer as the second argument to SetOutput, as it is today. Since SetOutput is given the same writer, IronPython probably encodes with that writer's encoding, so decoding with it should round-trip. I should still confirm that for a writer such as StringWriter, whose encoding is UTF-16. Buffering into a MemoryStream and copying it out at the end would lose interleaving with anything else written to the writer, and nothing would show until the run finished. The fix has to go into both places that call SetOutput.

One edge case is a multi-byte character split across two Write calls. A Decoder instance keeps state between calls, so keeping one per stream handles that, whereas Encoding.GetString on each call would corrupt the character. Empty writes simply produce no characters. A test should run a real in-process script through the script manager's RunScript, using a script that prints text, ideally including a non-ASCII character. It should assert that exactly that text appears on the output writer, which proves both that the file contents ran and that stdout reached the writer.